The key handlers are hard to read because of redundant casts. The KeyUp handler wraps e.KeyCode in an explicit cast to System.Windows.Forms.Keys before calling ToString, even though KeyCode is already that type. The same noise shows up in the text editor handlers and in the audio path code. Clean these up so the code is easier to read and maintain, with no change in which keys are spoken or passed on.

In this KeyUp handler, e.KeyCode is already of type Keys, so the (System.Windows.Forms.Keys) cast adds nothing. Calling ToString on the bare property gives the same enum name string to initAccessIndexVoiceControl and initAccessIndexVoice. The routing stays exactly as it is. With Control held, the key goes to the control handler. Otherwise only the listed keys go to initAccessIndexVoice: F2–F4, F6–F9, F11, F12, Escape, the media, volume and Snapshot keys, and Up and Down. F5 is spoken but never passed on, and I leave that alone. The text editor handler has the same redundant (Keys) cast in three places, so I make the same edit there to keep the two consistent.

Elsewhere, the (char)(int) double casts can become (char) directly. The enum's underlying type is int, so the explicit conversion yields the same value. The classification tests still look at the virtual-key code and not the typed character, which their comment already notes. The audio path builds the same string inline as AudiosRoot + (int)letra + ".wav". That is the same file name as before, and AudiosRoot still has to end with a separator.

A test only needs to confirm behaviour is unchanged. Pressing a listed key, or any key with Control held, should send the same key-name string as before. Letter and digit keys should classify the same way as before. A character should still map to the same numeric .wav file name.